In the key set form in group mode, picking "create new key" for a row gives the new key only to the focused row. The other rows in that row's group keep their old key. A created key should reach the whole group, the same way choosing an existing custom key does.

Right now the create-new-key branch indexes _keyGridItems with manageKeysGridView.FocusedRowHandle, and it does this twice. It reads the SEOS ADF OID flag that way, and it assigns the new CustomKey that way. So only one item gets updated. In group mode a grid row stands for a group, and the custom-key path elsewhere updates every item that shares the GroupName. The two paths disagree. I also doubt that a grid row handle matches the list index once grouping is on. The fix is to work from selectedObj as a KeyGridItem, not from the row handle. Then I loop over _keyGridItems and assign the key to selectedObj itself, plus every item with the same GroupName when GroupMode is set. That matches the existing custom-choice path rather than adding a second indexing scheme. The SEOS check should read from selectedObj too.

The test runs CreateNewKeySet in group mode and handles the KeyCreateForm by entering a label and pressing OK. It picks the private CREATE_NEW_KEY sentinel through reflection. It then checks that both grid items carry "Group key". Finally it picks the lobby key and confirms that every resulting row uses it.